The test ScanFindsItsGoodByEanAndACommandReachesItsHandler fails whenever the shared test database already holds a Barcode row for 4600000000015 that points at a good other than 777. The seeding only inserts when no row exists, yet the assertion expects "777". The test should check that a scan resolves to whatever good the database maps that EAN to, so it passes against a pre-populated database.

Right now the test seeds the Barcode table with a conditional insert. It adds the row for "4600000000015" with bcGood 777 only if no row with that bcData exists yet. Later it asserts that got.Goods equals {"777"}. On a fresh database that holds. But when the row is already there from earlier data or another fixture, the insert is skipped, the scan returns the existing bcGood, and the assertion fails. The cause is not in GlobalBarcode. The expected value is hard-coded, while the seeding is deliberately idempotent. I could force the value with a delete-then-insert or an update. That would change shared data that other tests or the environment may depend on, so I would rather not.

Instead, right after seeding, I read bcGood back with s.QueryValue for that bcData and convert it with CStr. Goods appears to be compared as strings, since the old expectation was "777". I then assert SequenceEqual({good}). This still proves the EAN lookup resolves to the row in the database. One edge case: if several Barcode rows shared that bcData, QueryValue would return only one of them, and the single-element comparison could fail. That is probably acceptable, because the conditional insert assumes bcData is unique. The command-handler and history assertions stay the same.